Some local variable names in the TACLibrary analysis and config code are misleading or meaningless. One example is a `CalvinData` object named `dataHeader`, which leads to reads like `dataHeader.DataHeader`. Another is `name2` for a parameter name. These should be renamed so the code is easier to read and maintain, with no change in behavior.

In the percentile analysis loop, I open each CHP file and call `CalvinProcessor.OpenCalvinData`, which writes its result into a `CalvinData` out variable. That variable is currently called `dataHeader`. I then read `dataHeader.DataHeader.Parameters` and pass `dataHeader.DataHeader` to `GetPercentileInfo`. The name points at the header rather than the whole container, so the double "DataHeader" is confusing. I'll rename the local to `calvinData` and update its three uses. Nothing else changes: the stream handling, the parameter loop and the `GetPercentileInfo` call stay exactly as they are.

In the config code, the XPath parameter-reading loops use `name2`. I'll rename it to `parameterName` everywhere in both loops. These are purely local renames, so no tests should change. The only check is that the build succeeds and no reference is left pointing at an old name.